The doc comments in the hero level-up page (HeroInfoLevelUpGUISeason2) are bare triple-slash lines that are not wrapped in summary elements. The C# documentation tooling and IDE tooltips therefore don't pick them up properly, and they may trigger malformed-XML-doc warnings. They should become well-formed XML doc comments so the descriptions of the target hero, the material list, compose and exit show up in tooling. No behaviour should change.

Right now the `creature` field, `GetItems`, `OnComposeButton` and `OnExitButton` each carry `///` comments as plain text. The C# compiler expects XML inside `///`, so plain text is probably ignored or reported as badly formed when documentation generation is on. Hover tooltips then show nothing useful. The explanations themselves are good: the hero the materials go into, which heroes count as materials (not team or expedition members, not those wearing equipment), nothing picked sends nothing, and confirm and close both exit. I want to keep that wording exactly and only wrap each one in `<summary>` tags.

I considered switching to ordinary `//` comments. That would silence any warning but throw away the tooltip value, so I'm not doing it. Adding `<param>` tags for `go` would be extra noise for a parameter that is never used meaningfully. No logic changes, so there is nothing for a unit test to check. A build with XML documentation enabled should produce no malformed-comment warnings for this class. Other files in the same change probably get the same treatment, and that still needs a look for consistency.